Report source files in the Reports namespace carry long lists of using directives, many for namespaces the code never touches. The lists clutter every report file and hide which Stimulsoft and EBP.Framework namespaces each report really depends on. Each file should import only what it actually uses.

This file imports Stimulsoft.Base.Localization, Stimulsoft.Report.Dialogs, Helpers, Export and Components.Barcodes. It also imports a set of EBP.Framework namespaces: Data, Application, Services.Registry, Business, Windows.Report.DAO and Communication.UIMessage. From what I can tell the report code here relies only on the core Stimulsoft.Report, Components, Events and Print namespaces, Stimulsoft.Base and Base.Drawing, EBP.Framework itself, and System.Linq. So I will drop the others and keep those. The same cleanup is happening across the other report files. Some of them are also moving from PRIVIVAN.Framework names to EBP.Framework. In this file the change is pruning only.

The main risk is that removing a namespace also drops an extension method or a type resolved by its short name. The usual case is LINQ-style helpers, and those come from System.Linq, which stays. An unused-import analyzer is a guide, but only a full build proves nothing still needs the removed namespaces. The check is a clean compile of the Reports project. Rendering a report built from this file should then behave exactly as it does today.